In the test scene setup, a player who opens the card collection from the main menu and clicks a card (selecting it, then clicking again to open the card info panel) can't see the card's details correctly. The panel should show the card's information, including the illustrator credit, without the client logging errors. That means the collection scene needs whatever it depends on to show card details and tooltips: wild card icons for each rarity, a tooltip manager whose cameras and canvases frame cards correctly, a camera for the info panel's canvas, and the card art the panel loads.

The scene-shaping code already fills the game database's art tables and histogram color segments, and it adds missing pieces such as the DeckSlug under the deck dialog. Nothing yet prepares the card collection scene for opening a card's info view. The collection UI probably looks up a wild card icon by set and rarity. It also shows tooltips through a UITooltipManager that the scene may not contain, and the CardInfoPanel's canvas has no worldCamera. Any of these can end in null lookups or a canvas that draws nothing useful, and that would make the new test flag client errors.

I follow the pattern already in the file: a Shape callback per component type, each guarded so it only fills what is missing. For wild card icons, I create one entry per rarity from 0 up to, but not including, CardRarity.Count, all in CardSet.Core, each with a tiny 4x4 generated sprite. I only do this when the array is null or empty, so real data is never overwritten. For tooltips, I add a UITooltipManager as a child of the collection UI's parent, but only when FindObjectOfType finds none, so a second instance never appears. A separate Shape on UITooltipManager then places both the default camera and the above-overlay camera at z = -10. It also scales both canvas contents to 0.01, so a canvas unit is a hundredth of a world unit, as on a screen-space canvas, and the cameras stand back from what they frame. Every camera and content field is null-checked because either could be unassigned. The info panel's canvas gets Camera.main, and only if no camera is set yet.

The info panel also loads card art, so the placeholder bundle writer elsewhere has to list every ArtData file and its generated low-quality copy in the manifest, with duplicates skipped.

The test should open the collection through the cards menu, wait until cards are loaded and no filter operation is pending, click the first card twice, and wait until the illustrator text contains "Placeholder". It should also assert that the client recorded no errors.